The steering code in NavTrain converts the waypoint bearing from radians to degrees with a bare 57.29578 literal. The comment has to explain it as 180/π. Make the conversion self-describing, so readers don't have to decode a magic number, without changing how the train steers.

In NavTrain, the bearing to navPoints[cnp] comes from Mathf.Atan2 on the local-space offset. It is then multiplied by 57.29578f to get degrees. That result feeds the ±10° threshold: beyond 10° the steer is Mathf.Sign(angle), and inside it the steer scales linearly. The literal works, but a reader only knows what it means because the comment spells out 180/π. Unity already provides Mathf.Rad2Deg for exactly this conversion, so I'll use it. Once the code names its own intent, the parenthetical in the comment can go. The part of the comment that explains the steer ramp still carries its weight, so it stays.

Mathf.Rad2Deg should be the same factor as the literal, maybe differing only in the last float digit. That can't meaningfully move a comparison against 10f, so steering is unchanged. A quick check is worth pinning down: a waypoint at a 5° bearing should still give steer 0.5, and one past 10° should still give full steer. Nothing else needs to change.